The legend and colour-ramp icon helpers in the GIS UI create Graphics objects, brushes and pens and never dispose them. Every colour swatch added to the image list and every gradient bitmap leaves GDI handles behind until the finalizer happens to run. With many layers or frequent redraws this can exhaust GDI resources. The helpers should release their drawing objects as soon as drawing finishes and still return the same images as before.

The swatch routine builds a 16×16 Bitmap. It gets a Graphics from it and allocates a SolidBrush for the requested colour. It also creates a second SolidBrush for white and a black Pen inline, inside the FillRectangle and DrawRectangle calls. None of these are ever disposed. The gradient routine does the same with a LinearGradientBrush and a Graphics. Each of these wraps an unmanaged GDI+ handle, so the handles stay alive until finalization. That is a real leak if these helpers are called often.

The fix is to wrap each disposable in a using block. The inline white brush and black pen first have to be pulled out into named locals so they can be scoped. I keep the drawing calls exactly as they are: the fill stays one pixel shorter than the border, which leaves the white gap along the bottom, and the same coordinates are used. That way the output pixels do not change. The Bitmap itself must not be disposed, because the first routine adds it to imageList.Images and the second returns it to the caller. Ownership stays with them. I also make sure the Graphics is disposed before the bitmap is handed off, so pending drawing is flushed. Disposal via using also happens if a drawing call throws.

A test should render a swatch and a gradient and compare pixels against the expected layout. It should check the border, the fill and the bottom gap, plus the gradient end colours. The returned or added bitmap must still be usable afterwards.